Updating, uninstalling or checking an app sometimes fails outright. When a process on the machine exits while the running processes are being checked, closing the app or asking whether it runs throws InvalidOperationException, and the whole update or uninstall aborts. That should be logged and the flow should carry on. The update test for UpdateApp and UpdateAppRollback also names its fake executable "a.exe", a generic name that could match an unrelated process on a test machine. It should use a name nothing else is likely to run.

UpdateApp reports "正在关闭应用" and then calls AppOpenClose.CloseApp(appid, installPath ?? "") with no guard. The uninstall path does the same once installPath is non-empty. CloseRunningApp calls AppOpenClose.IsAppRun directly in its early-return check. Enumerating processes can throw InvalidOperationException when a process exits partway through, and that is unrelated to our app. It currently escapes and ends an otherwise valid update or uninstall.

I'll catch InvalidOperationException narrowly around each of these calls and log it with LogHelper.ErrorLog, then continue. In CloseRunningApp I treat the exception as "not running" and return true, the same result as the existing early return. I'm not catching every exception, so real failures still surface. If the app really was still running, the later steps probably have to cope with locked files. That risk already exists today, so this change doesn't address it.

The update test writes "v1" into the app folder, zips "v2" under the same relative path, and checks three things: a bad MD5 leaves v1 and returns Error, a correct MD5 installs v2 and returns Success, and UpdateAppRollback restores v1. UpdateApp passes the install path to CloseApp. CloseApp probably matches processes by executable name, so "a.exe" could line up with some unrelated process and make the test close it or behave inconsistently. Renaming the file to "bllprobe.exe" everywhere in the test, in the file on disk, the zip entry, the install path arguments and the assertions, keeps the same three checks while making a collision unlikely. The test should still pin down that a checksum mismatch leaves the file untouched.